GetSoruIcerikForOnlineSinav checks whether a question's content is cached and then reads it from the cache in a second step. If the entry expires or is evicted between those two steps, the method returns null instead of reloading the content. It should always return real question content during online exams.

Right now the method calls IsCached with CacheKeyOnlineSinavKitapcikSorulari and the question id. If that reports a hit, it indexes HttpContext.Current.Cache again with the concatenated key and casts the result to String. The ASP.NET cache can evict an item at any moment. If that happens between the check and the read, the cast of null gives back null, and the caller gets no content even though the fallback path through GetSoruIcerik exists. That is a classic check-then-act race, and it is more likely under the memory pressure of many concurrent exam takers.

I'll read the cache once into a local with "as String" and branch on null. A hit returns the value already in hand. A miss, or a value of some unexpected type, falls through to loading via GetSoruIcerik and re-caching as before. Adding locking around IsCached would be heavier and still wouldn't stop eviction. IsCached may still be used elsewhere, which needs a look. A test should simulate the entry disappearing after the check and confirm the method still returns loaded content.